The to-do list screen has tests for tagging letters, but its other worklists are not covered. That leaves the late payments and expiring agreements date rules, the admin and user filter, opening an account by double-clicking a line and refreshing on return, marking all debtors, cancelling a marking run, and closing back to the menu free to break without anyone noticing. I want tests that pin down how each of these behaves for a user today. That way later changes to this legacy screen, or to the database layer under it, can be made with confidence.

The test class already has helpers for building scenarios, used for the letter-tagging cases. OpenToDo opens the form with a flag and a set of setup SQL statements. Account, LatePayment, Debtor, Query, Run, Keys, CallPrivate, DefaultInstance and Iso build those rows and inspect the results. The existing Dispose disposes every open form after each test. So adding coverage is mostly a matter of composing scenarios rather than building new infrastructure, though I should confirm each helper takes the arguments I plan to pass. Two examples are Account with an extra column and value clause, and Iso with a day offset.

The date rules are the piece most likely to drift, so I want boundary cases. For late payments, one account is due yesterday and one is due today, and only the first should be listed, meaning due before today. For expiring agreements, I set the preference to 30. An account expiring in 30 days should appear and one expiring in 31 should not. A closed account with an agreement date should not appear at all. An account owned by another user checks the filter. As a non-admin only the current user's accounts show. With chkAdmin checked and a reset, everyone's show. After picking a user in lstWhoAssigned, only that user's show. I add the item to the list myself because I'm not sure the form fills it from the database in this setup.

An empty database should leave every worklist empty, the late payments count label at "0", and the form still visible. Pressing verify addresses with no rows should not show the mark-all button. This guards against a query or binding that throws on zero rows.

For double-click, I call the private Lists_MouseDoubleClick handler through reflection rather than simulating mouse input. I then check the shared globals p_strAccountNumber, p_shoDataBase and p_strLastToDo, and that the account form is visible. The key behavior is what happens when the account screen closes. To prove the list is really rebuilt, I insert a second late account while the account screen is open and switch the view to another list first. After closing and pumping events, the late payments list should contain both accounts, be visible again, and have p_strLastToDo cleared. A debtor line in possible garnishments should resolve to its account number, not the debtor id.

Mark-all should mark only debtors of accounts in the current list, with WhoMarked set to the user, and leave others unmarked. The cancel button should be hidden and Exit re-enabled afterwards. The marked debtors should then appear under Marked Records. Cancel is harder. The run presumably pumps messages while it works, so a one-millisecond WinForms timer that clicks cancel once the button shows up should interrupt it before the single debtor is marked. If the run doesn't pump messages, the timer never fires and the test fails, which is still informative. I need to verify that ordering in the form.

Finally, Exit should dispose the form, set p_strFromScreen to "todolist", clear p_strLastToDo, reset p_shoOpenfrmToDoList to 0 and show the menu. Since the globals are shared state, I should check that the fixture resets them between tests so the order of tests doesn't matter.